When a second session asks the ISA100 agent for a lower burst value, the agent reconnects the device, and this breaks things for the FDT 1.1 clients. The session that asked never gets its connect answer, and queued requests seem to stay on hold. Port responses come back carrying the device's communication reference or the new port reference instead of the port reference the client was given. The agent also reports every request as handled, even a disconnect of a port that is already closed. After a reconnect, every client should keep the references it already holds, and the agent's return value should reflect what actually happened.

Today `TransactionRequest` calls `ProcessDisconnectPortRequest` or `base.TransactionRequest` and throws the result away, so `processed` never carries their outcome. A disconnect for a port the agent no longer tracks looks handled to the caller. I'll assign both results to `processed`. A test should send a disconnect for a port that was just closed and expect `false`.

The reconnect path is where most of the trouble is. In `Reconnect`, after `ReconnectPorts()`, nothing resumes the request manager's processing thread, and the session whose connect request set off the reconnect is never answered. I'll call `mRequestManager.SetProcessThreadToPaused(false)` and then pass the connect response to `base.OnConnectResponseReceived`, with `newCommRef` replaced by the original `communicationReference`, so that session sees the same device reference as the others. In `ReconnectPorts`, `reconnectPortEvent.Set()` currently fires at the top of the response handler, before `NewPortCommRef` is stored and before `ReplaceRequestCommRef` rewrites the queued requests. Whatever waits on that event can therefore run against stale references. I'll move the `Set()` to the end of the handler.

The response rewriting in `OnTransactionResponseReceived` is simply wrong. When `newCommRef` is set, it replaces the port reference in the response with `communicationReference`, which is the device's reference, not the port's. The fix is to look up the port by the reference found in the response and put back that port's original `PortCommRef`. This only works if `GetPortConnectInfoByPortCommRef` also matches `NewPortCommRef`, because after a reconnect the device answers with the new one. Making that lookup accept either reference seems cleaner than keeping a second reverse map, since the port info already holds both values. If no port matches, the response is passed through unchanged. Along the same lines, the disconnect-port response handler goes straight to `base.OnTransactionResponseReceived` and skips the mapping, so I'll route it through our own override. The "other sessions still connected" reply should use `pInfo.PortCommRef` rather than the reference from the request, because the stored one is what the clients know.

`CheckBurstValue` only parses the burst when the device is `Connected`. I'll widen that to any state except `Connecting`, and keep the lower-burst reconnect for the `Connected` case only. I still need to check what the branch after a successful parse does in the other states. Probably it is meant to record the burst value for a first connect, and it should never start a reconnect while the device is not yet connected.

There are also two ordering races. Port connect sets `pInfo.PortDeviceStatus = DeviceState.Connecting` only after `ProcessRequest`. A fast response can mark the port connected and then have that overwritten with `Connecting`. I'll set the status first. `GetPortConnectInfo` reads `portConnectInfos` without the lock the other accessors take, so I'll lock around `TryGetValue`. The FF agent has the same pattern: its ignored return values, the VFD status set after `ProcessRequest`, and the unlocked lookup should get the same treatment there.

The main test should connect several clients, open ports, and then send a connect with a lower burst to force a reconnect. It should check that the requesting session gets an answer carrying the original device reference. It should also check that later port transactions and disconnects return the port references the clients originally received, and that queued requests go through again instead of staying on hold.